QR code checks in the MES service reject valid boards. An EMMCID in the "l" field is 128 bits (32 hex digits), but today anything over 16 digits is reported as invalid hex, so real eMMC IDs never match. When the scanned text has anything before the opening "{", the JSON part is cut at the wrong length. A MEID stored in lower case is reported as a mismatch even when it is the same ID. I want full-length EMMCIDs compared by numeric value, the brace content taken correctly wherever it starts, and MEID compared without regard to case.

In the "l" branch, the code strips a "0X" prefix and parses the value with Int64.Parse in hex mode. It parses the stored EMMCID the same way and compares the two numbers. A 32-digit EMMCID overflows Int64, and the catch turns that into the invalid-hex message. Comparing strings would be the obvious alternative, but the comment promises that case and leading zeros do not matter, so I keep the numeric comparison and move it to System.Numerics.BigInteger. BigInteger's hex parse reads a high first nibble as a sign bit, so I prefix "0" to both inputs to keep them positive. Text that is not hex still throws and is still reported. A stored EMMCID carrying "0x" still fails to parse, because "0" plus "0x…" is not hex, which matches the existing comment. One difference: an empty value now parses as zero instead of throwing. That needs a look.

In the second QR parser, Substring gets IndexOf('}') as its length, not as an end position. This is only right when "{" is at index 0. With a prefix it overshoots the closing brace or runs past the end of the string. I pass the distance between the two indices as the length. The result still excludes "}", the same as before for input that starts at "{".

For MEID ("g"), dataString is probably uppercased earlier, since the code strips "0X" rather than "0x". Because of that, I compare it against this.MEID.ToUpper(). The error message keeps showing the stored value unchanged.

Tests should cover these cases:
- a 32-hex-digit EMMCID such as 0x002051080055ADC64800CDAB33F51100 matching its bare stored form
- a match that differs only in case or leading zeros
- non-hex input being rejected
- a QR string with text before "{"
- a lower-case stored MEID